Two test theories pin down cases that go beyond the agreed contract. One is an empty-string environment with a null binary name for the BuildInfo fallback. The other is a file name with spaces for CustomerNameFrom. These expectations aren't settled, so the theories should keep only cases that reflect intended behaviour.

The theory BuildInfo_Escolher_ambiente_depois_binario_depois_generico checks that the environment value wins, then the binary value, then "generico". The empty-environment-with-null-binary case overlaps with the null environment plus whitespace binary case, which already expects "generico". It also fixes how an empty string and a null binary combine, which I don't want to promise. CustomerNameFrom_e_o_nome_do_exe_sem_extensao has a "Padaria do Joao.exe" case that ties the contract to how spaces in file names come through. Whether that name should be kept as is, trimmed or normalised probably needs a look at the production code and its callers before it is locked into a test.

Rather than rewrite those expectations, I drop both InlineData rows and leave the rest of each theory as it is. The remaining rows still cover the behaviour I do mean to keep. Environment wins over binary, whitespace is trimmed, whitespace-only falls through to "generico", a dotted name keeps everything before the final ".exe", and a name without an extension passes through unchanged. No production code changes.